The Birt form's logon call uses its own inline, concatenated key to decrypt the stored user password. The rest of the Birt code now uses a single shared password key value. The form should use that same value so that passwords stored and read elsewhere in the module still work at logon.

Right now the form calls `_engine.Users.Logon` with the result of `ReportDeskCommon.DecryptPWD(_user.RealPassword, ...)`. The key it passes is a prefix, the number 12 and a suffix joined together inline. Meanwhile the Birt document class is moving `PasswordDataKey` to "ENCRYPTION_SECURITY_PASSWORD_PLACEHOLDER". If the form keeps its own string, the two places will disagree. Any password handled on the document side would then fail at logon with the `resultBuffer` exception. I'm replacing the inline expression with that same literal and leaving the logon mode, the 999999 argument and the error path as they are.

The cleaner option would be to reference `PasswordDataKey` directly. It's private to the document class, though, so that means widening its visibility. I'll keep the literal for now and note that the two must stay in step. Two things still need a look: whether any stored `RealPassword` values depend on the old key, and whether other forms build the key inline the same way. A test should check that a password prepared with the document's key passes this logon check.